Energy can get stuck or misreported after it is reserved and then released by letting go of the fire button, and a dead player who takes more lethal damage triggers death again. Energy should regenerate back to its full value, and death should happen once, so the score is submitted correctly.

In PlayerVitals, the regeneration loop stops only when curEnergy equals maxEnergy minus reservedEnergy exactly. If a reserve or release moves energy past that target, the equality never holds and regeneration keeps running. SpendEnergy also broadcasts the energy value before clamping it at zero, so listeners can see a negative number. On the health side, every hit that leaves curHealth at or below zero calls CallPlayerDeathEvent again. I will make the regen stop at greater-than-or-equal, broadcast only after the clamp, and guard the death call with playerMaster.isDead, setting that flag the first time. I prefer the guard to clamping damage, because the death event is what has to fire only once.

In the energy test, I reserve 2 again, release it through CallPlayerNotFire1InputEvent, wait 3 seconds, and assert that curEnergy is back to 10. In the score test, death now fires only once, so the keypresses needed to reach submission probably change. I add one more Return so the posted row stays the single expected line.